The item tests repeat boilerplate that the shared test fixture should provide. Every test boots the game, sets the three tutorial flags by hand, and then plays. Each test file also keeps its own helper to read a UILabel's text, looks up the player's view with its own query, and spells out a drag as a press, a wait, a drag, a wait, a release and another wait. This duplication drifts between files: here the tutorial flags are set only on the game model and not on the saved player data. The item tests should use the fixture's common ways of doing these things so all suites behave the same.

Today `Start()` in the item tests calls `g.Boot()`, sets `DidMeleeTutorial`, `DidItemTutorial` and `DidUpgradeTutorial` on `g.Game` only, then calls `g.Play()`. The economy tests do the same thing differently: they also set the flags on `g.Data` and tap the splash themselves. So two suites mean "a player past the tutorials" in two slightly different ways. The fixture is getting `Play(tutorialsDone: true)`, documented as setting the three flags on both Game and Data after Boot. I'll switch `Start()` to that so the item tests match the economy tests. Setting the Data flags as well is a small change in behaviour. It should only make the start more faithful to a returning player, but I'll keep it in mind if a test that depends on tutorial state changes.

There is one caveat that the fixture notes and RunTests spells out. BeginGame builds the first room during Boot, and breakables appear only when the tutorials are already done. Flags set after Boot therefore leave the first room without crates. The item tests drop their items through `SpawnManager.SpawnItem` and kill foes for loot, and none of them uses crates. So the single start is probably fine here and they don't need the two-start pattern RunTests uses. I should still check that no item test depends on breakables in the first room.

The local `Label(g, path)` helper duplicates what `g.Text(path)` now does, which is the UILabel text of the object found by path. I'll delete the helper and call `g.Text` at each site: the pickup info, the upgrade points, the level label and the talisman description. The expected strings stay as they are ("+ ", "1 Point", "0 Points", "2", "Wards off the cold."). The same goes for `g.Find<PlayerView>()` in the auto-potion test. The fixture's `PlayerView` looks under the GameView for the PlayerView component, and that is the same lookup BootTests and RunTests used. Using it keeps every suite hitting the same player view.

The drag in the favourites and trash test is the riskiest part. Right now it presses, runs 0.2 seconds, drags, runs 0.1, releases, and runs 0.1 again. I want to use the host's `Program.Drag(from, to)` followed by a 0.1-second run, so the test goes through the same input path the host uses and doesn't drive UICamera by hand. I need to check that `Program.Drag` holds the press long enough for NGUI to treat it as a drag rather than a tap. If it doesn't, the bomb won't land in slot07, or the trash dialog won't open. The assertions after each drag (`FavoriteIndex` becoming 1, the parent being `slot07`, `TrashDialog` being active) will show that directly.

Other suites change in the same direction. EconomyTests moves to `Play(tutorialsDone: true)` and `g.PlayerView`, and its save/load test uses `g.DataPath` with a second fixture in place of its own temp folder. BootTests and RunTests drop their own PlayerView and label lookups. The fixture itself gains `NewDataPath`, `Text`, `PlayerView` and `Key`, and its `Manager` and `Game` accessors now read `Program.Manager`/`Program.Game`. This file only has to stop duplicating those helpers.

No new test is needed because this is a refactor of the test code. What should hold is that every existing item test still passes. That covers loot pickup and the pickup label, levelling to 2 with `NextXP` at 400, spending the upgrade point, the favourite-slot drag and discard, auto-potion when hurt, and the talisman description. If any of them fails, the likely causes are the extra Data flags or the drag timing.